Entering a gift code such as GIFT60 in the settings page's CD-key box should grant its reward once per player. Repeat redemptions should be refused with the usual failure message and grant nothing more. Otherwise a single code can be farmed for unlimited diamonds.

The existing gift-code test opens SettingBtn, records GDM.GameData.DiamondNum, redeems GIFT60, and checks that the GainItemDialog shows at least 60 and that the diamond count rose by exactly that amount. It never tries the same code again, so nothing stops a second redemption from paying out again. The redemption logic probably only checks whether a code is known. It needs to also remember which codes this player has already used, most likely inside the game data so the record survives a save and reload. An already-used code should then take the same failure path as an unknown code, showing "兑换失败" in the dialog rather than a new message.

I am extending the test and renaming it to say "once". After the first success and closing the gain dialog, it types GIFT60 again and presses CDKeyBtn. It asserts that DialogPage shows "兑换失败" and that DiamondNum still equals the original count plus the amount shown. It then closes the dialog before closing Setting. The persistence of the used-code record across a reload still needs checking on the game-data side.